In GlyphCompletionDisplay.Init, the code that applies the scale to the transform is cluttered. A temporary variable takes the scale value twice, and that hides a simple intent. The code should read plainly, in line with the other display and effect scripts, and its behaviour must not change.

Init places the object at the given position, then scales it. It copies scale into a local s and writes localScale.x from it. Then it reassigns s to the same scale and writes localScale.y from it, keeping z each time. The local adds nothing. The second assignment to s is a no-op, and the reader has to check that s is not changed between the two uses. I will pass scale straight into both Vector3 constructions and drop s.

I could fold both writes into one new Vector3 of (scale, scale, z). That gives the same end state, but I keep the two-step form. It matches the per-axis pattern used in Pulse and Rotator, and it keeps this edit a pure inlining with no change in structure. A test should pin down that after Init, localScale.x and localScale.y both equal scale and z is unchanged. It should also check that the position is set and the object is active.